The client resource classes still depend on WebForms (System.Web.UI and its HtmlTextWriter), so they cannot build or run on the newer runtime the web layer is moving to. Resources, including the aggregate that groups others under one key, need to write their HTML without that dependency.

AggregateResource only groups other resources under one key. Its WriteHtml override writes nothing, but its signature takes a System.Web.UI HtmlTextWriter, so the whole file depends on System.Web.UI. I'm switching the override to take the project's SlimHtmlTextWriter and dropping the System.Web.UI using. An override must match the base exactly, so the base ClientResource declaration and every other override of WriteHtml have to change in the same pass. Keeping HtmlTextWriter behind a shim would hold the code to the old pipeline. The method body stays empty.

The base constructor call passes a literal null as its first argument. Once the base probably gains a constructor overload, an untyped null becomes ambiguous, so I cast it to string to keep calling the same constructor. The null check on aggregateKeyName still runs after the base call, so a null key still reaches the base first; that is unchanged. A test should confirm that an aggregate writes nothing to a SlimHtmlTextWriter, and that constructing one with a null key still fails the way it does now.